Truncating a flow repository's history goes wrong when commits are made within the same second: which commits are kept, and which one becomes the new root, can come out wrong. Annotated tags on commits that the truncation drops also survive and point at missing objects. Truncation should keep exactly the newest commits in parent order and remove every tag on a dropped commit, lightweight or annotated.

TruncateCommits walks repository.Head.Commits, counts from HEAD and makes the commit at the limit the new root. That walk uses LibGit2Sharp's default ordering, which I expect is time-based, so commits with equal timestamps can come out of order and the count lands on the wrong commit. I'll walk repository.Commits with a CommitFilter sorted topologically, in both loops, so children always precede parents no matter the clock. The tag cleanup compares reference.TargetIdentifier with the delete list, but for an annotated tag that identifier is the tag object, not the commit. I'll resolve the reference to its direct target and, when that is a TagAnnotation, compare its Target.Sha, falling back to the identifier for lightweight tags. The IRepository is never disposed, so I'll wrap it in using; then a test can reopen the repository afterwards without a lingering handle.

The current test gives each commit a different minute, so it never hits the equal-timestamp case. I'll build all commits with one shared timestamp, add an annotated tag on "Commit 1" in a disposed repository before truncating to 3, then assert the kept messages are Commit 5, 4, 3 read in topological order (time order is ambiguous now), that the last has no parents, and that repo.Tags is empty.